The date/date-time question holder's Bind method stores the question's stored answer in a variable called `someValue`. The name says nothing about what the value holds, so the parsing code is harder to follow. Rename it to say what it is, as part of a wider cleanup of vague local names across the Android app. Behaviour must not change.

Bind takes the string from pregunta.GetAnswer() and puts it in `someValue`. If the string is not empty, it parses it with DateTime.ParseExact. For Pregunta.Type.Fecha it uses "dd-MM-yyyy", otherwise "dd-MM-yyyy HH:mm:ss". It then writes a friendlier form into btnFecha.Text. The comment above the parse already explains that the stored answer must match this exact format. The variable name is the only vague part left, so I am renaming it to `answer`. It is a purely local rename touching the declaration, the emptiness check and the ParseExact argument.

I am not restructuring the parse, for example by switching to TryParseExact. That would change how bad stored data behaves, and this is meant to be a naming pass only. The same cleanup renames other vague locals elsewhere, like `minimum` to `maximum` and `isEmpty` to `isOutOfRange`. Nothing outside this method refers to the local. A test would only need to confirm that Bind still shows the same btnFecha text for a stored date, a stored date-time and an empty answer.